In the NF-e web service selection code, several switch branches (DF in homologation, MG in production) first build a service or header object in a one-off local variable and then copy it into `servico` or `cabecMsg`. These throwaway locals add noise and don't match the sibling cases. The branches should assign directly, like the rest of the switch, with behaviour unchanged.

In the status-service selector, the homologation "DF" case creates an SVRS_310_H NfeStatusServico2 instance in `webServiceRetornoDF` and then only assigns it to `servico`. The production MG branch creates an RS_200_P `nfeCabecMsg` in `cabecTes` and then only copies it into `cabecMsg`. Neither local is used again, so the extra name does nothing.

I'll fold both into direct assignments. I keep the MG service local, `nfeStatusServico2MG`, because its `Url` is set before it is stored in `servico`. Collapsing it would mean an object initializer, which is a bigger style change than I want here. The same pattern appears in the recepção, cancelamento, evento and consulta selectors, so I'll clean those the same way where the local only relays a freshly built object.

Since this is a pure refactor, the thing to pin down is that for DF homologation and MG production, `servico` and `cabecMsg` end up with the same concrete types as before, and that MG still has its URL set.